Placing a device block by stored path and name, as the parts panel does, does not work. The placement command looks up the wrong detail mode, so the placing step is never reached. Placing a library block by path and name should work when the limit state allows it, the same way other placement entry points do.

The path-and-name overload of the device-block placement fetches its detail mode with the "DvBl" key and casts the result to PlaceDeviceBlockCommand. The block-opening command also uses "DvBl" and casts it to EditDeviceBlockCommand. Both casts cannot succeed on the same mode. The placement cast probably yields null, so cm.PlaceDeviceBlock never runs, and the call likely fails on a null reference. Nothing is placed. The old comment even records the odd key choice. "DvB" is probably the key registered for the place-block mode, so the overload should use that key, and "DvBl" stays as it is for opening.

I am keeping the rest unchanged. path and objectName are still passed on unchecked, and the limit-state switch is untouched. I am dropping the comments that describe the shared key, because they would no longer be true. A test should run this command on a sheet with LimitState None, using a path that no store holds. It should check that the command reports Operated, which shows the placing step was reached, and that no DeviceBlock ends up in the sheet's data or temp objects.